The batch discount preview row type, its property comments and the related code use "briridor" where "linha" is meant. The card-expense transfer warnings say it too, so users see messages like "Motivo por briridor". The word is not Portuguese and makes both the messages and the discount code hard to read. Every such use should say "linha", including the type name, so readers and callers see what the class stands for.

The nested class in the discount namespace, Briridor_Lote, describes one row of the grid preview: it holds the item's unit price, percentage and total before and after applying the discount, the Aplicar choice, Mudou, and a Motivo that marks rows the apply step leaves alone. Its doc comments call each row a "briridor", which is unclear. I rename the class to Linha_Lote and fix the three comments. The shape and behaviour of the class do not change: the same properties, the same defaults, and Mudou still compares Unitario_Depois with Unitario_Antes.

A rename means every reference has to move with it. That covers the form's myLinhas list, the mySimular delegate signature and the grid event handlers that cast rows. It also covers the out parameters of Simular_Lote and _Calcular_Lote, and the foreach loop, where the local variable becomes linha. The card-transfer warning strings get the same fix in their user-facing text. The grid probably binds columns by property name, such as "Aplicar", so those names stay untouched. I still need to search the project for any remaining "briridor" text or designer references. The main check is that the build compiles and the preview still fills the grid.